The cursor code names its settings record and its painting helpers with opaque names (`cB`, `CZ`) and overloaded methods all called `A`. Callers cannot tell what a call does without opening the definition. Give them descriptive names so the cursor cache and controller read clearly. Behaviour must not change.

In this file the constructor bakes one cursor per form. It also sizes a frame array of 14 for forms that play the reflection, and 0 for the others. The frame lookup lazily bakes each frame with `??=`. All of this goes through `CZ.A`, and two of those calls are different overloads with the same name. One draws a bitmap for a form, size and frame. The other answers whether the form plays the reflection. That is hard to follow. So I am renaming the static class to `CursorPainter` and giving its members clear names: `Dessiner` for drawing, `JoueLeReflet` for the predicate, and `TailleEnPixels` for the size helper. I am also renaming `cB` and its `A` overloads.

Every call site has to follow the new names. That means the three uses in this file, plus the controller's static delegate fields, the `_settings` field, the `LireLesReglages` and `Reglages` properties, its two `CZ.A` calls, and `RefreshSettings`. Because overloads can no longer collide, method-group conversions such as `Func<CursorSettings>` now resolve to one obvious target. A build plus the existing cursor tests should be enough. They should pin down that the frame count stays 14 for the arrow and hand, and 0 for the other forms.